The route helpers in RouteGenerator use local names that say nothing: list, list2, location2, perm2, card2, bcd2, pi2. In methods like IsBuildingOnRoute or GetResourceItemsOnRoute, a reader has to trace each variable back to its assignment to tell whether it holds the route cells, the building locations on the route, or the result being built. That slows review and makes it easy to mix up the route with buildingsOnRoute. Locals should be named after what they hold. Behaviour, return values and public signatures must stay exactly as they are.

Across the shared route helpers and the pier and waypoint code, the same generic names keep coming back. `list` sometimes means `currentRoute.route` and sometimes `currentRoute.buildingsOnRoute`. `list2` is either a second input or the output collection. `location2` is the cursor that walks a building's layout. In IsLocationOnRoute, IsBuildingOnRoute and the routeIndex check, that mix-up is the real risk, because the difference between route cells and building anchor locations carries meaning. GetRouteLocationsUnique reads buildingsOnRoute, not route, and a neutral `list` hides that.

The fix is a local-only rename. I name each variable after its source or purpose. `route` for `currentRoute.route`. `buildingsOnRoute` for that field. `cells`, `resourceItems`, `buildings`, `attackableBuildings` and `uniqueLocations` for the collections being returned. `coveredLocation` for the layout-walking cursor. `buildingLocation` for the foreach variable over buildings. `bestPerm` for `permutations[bestIndex]`. `wpCard`/`wpBcd` for the card and definition looked up per waypoint. `otherPi` for the other pier in the duplicate-invalidation loop. In the pier building-location methods and GetAllBuildingLocations, `list` becomes `buildingLocations`. The comment in IsBuildingOnRoute that names location2 has to say coveredLocation so it still matches the code.

I could instead pull the repeated layout walk, the `dir != -1` / GetNeighbour(dir + grida) loop, into a helper, since it appears twice. That would change structure and iteration, though. I'd rather keep this change purely about names so it can be reviewed as behaviour-neutral. A later change can deal with the duplication. I also leave the method names and public signatures alone, including GetRouteLocationsUnique, even though its name doesn't fit what it reads. Changing those would reach callers elsewhere.

I need to watch for collisions. In IsBuildingOnRoute there is already a parameter `location`, so the cursor can't be called that. `coveredLocation` is distinct. In the routeIndex method, `location` is already the route cell, and `building` and `card` are in use, so the foreach variable becomes `buildingLocation`, not `building`. `buildingsOnRoute` as a local shadows nothing in those methods, because the field is reached through `currentRoute.`. In GetPierBuildingLocations-style code, the parameter list doesn't include anything called buildingLocations, so that is fine. Each rename must cover every use in its scope: the null checks, the `.Count` bounds in the for loops, the index accesses, and the returns. A missed occurrence would fail to compile rather than silently misbehave, which is reassuring. The bounds themselves stay exactly as they are: `j <= bestPerm.Length` including the final HQ leg, `routeIndex < 0 || routeIndex >= route.Count`, and the rest.

Nothing outside this file should need to change, because none of these names are visible outside their methods. The odd spots stay untouched, such as the comment noting that the cell is not null-checked in the waypoint loop, and GetAttackableBuildingsOnRoute iterating without a null check on GetBuildingsOnRoute's result. Fixing them would mix behaviour changes into a rename.

For verification, existing route tests should pass unchanged. If I add anything, it should pin the current outputs: IsLocationOnRoute true for route cells and false otherwise, IsBuildingOnRoute detecting a multi-cell layout under rotation GridA, and the route-index building check. GetCellsOnRoute, GetBuildingsOnRoute and GetRouteLocationsUnique should return the same contents and order as before, including dedup through AddUnique. The route built from the best permutation should stay identical.